Several shared utility helpers give wrong results at their edges. FindSign returns NaN for zero instead of -1 or 1. MultipleComparisons treats equal-valued objects, such as equal strings, as different. Generated arch points stop short of the end point. Callers rely on all three.

FindSign computes val / Mathf.Abs(val). For 0 that is 0/0, which gives NaN, even though the doc comment promises only -1 or 1. A direct comparison is simpler and always returns one of the two values: val < 0 gives -1f, and everything else gives 1f, so zero maps to 1. MultipleComparisons has the constraint where T : class, so != is reference inequality. Two distinct but equal strings therefore count as a mismatch. Switching to the static Equals(object, object) calls the type's own Equals and still handles nulls, so the loop's "every element matches" meaning stays intact.

In the arch builder, ratio is i/steps, so the last point lands at (steps-1)/steps and never reaches ePt. Dividing by steps-1 makes the first point land exactly on sPt and the last point's x and z land on ePt's. The Mathf.Max(steps-1, 1) guard avoids dividing by zero when steps is 1. Tests should pin down that FindSign(0) returns 1 and negative inputs return -1, and that separately built equal strings compare as matching. For the arch, the first point should equal sPt, including a single-step call, and the last point's x and z should equal ePt's. Callers that counted on the old NaN or reference behaviour probably need a look.